The setting for the ASCE minimum roof live load gets its registered name from a member of the pressure unit converter. That member is about to change, but the setting must keep its exact name, "Lminpsf", so that stored settings and anything that looks the setting up by name still work.

Right now the pseudo-property for the minimum roof live load is registered under nameof(PressureUnitConverter.Lminpsf). That only yields the string "Lminpsf", but it ties a display-settings key to a member of a unit-converter class that has nothing to do with settings. If that member is renamed or removed, the build breaks, or after a rename the key quietly changes and saved values stop matching. The simplest fix is to write the name out as the plain string "Lminpsf". That keeps the key byte-for-byte what nameof produced today. I could add a constant just to hold the name, but a single string at the one registration point is clearer and has nothing to drift.

The getter, the setter and the bounds stay as they are. The load is still built from ASCEProperties.MinimumRoofRegularLoad and limited between MinValue and 10000 psf converted to internal units. Other code that uses nameof(PressureUnitConverter.Lminpsf), such as the visibility rule near here or label lookups, probably needs the same change, and I still have to check for it. A test should confirm that the registered name is exactly "Lminpsf" and that setting a value round-trips to MinimumRoofRegularLoad within those bounds.